Pooled sound effects are reclaimed on a fixed three-second timer measured from when they are requested, not from when they are actually heard. A clip longer than three seconds can be cut off and its source reused while still audible. A delayed effect can be reclaimed before it even starts. The same applies to a downloaded voice clip played through the pool. Each effect should stay in the pool until its clip has fully played, counting any start delay. Long sounds and delayed sounds must finish instead of vanishing mid-play.

Today `AudioSourceData.Time` is set to `Time.fixedTime` at the moment `PlayEffect` hands out a pooled source. Two places treat a non-looping item as expired once `Time.fixedTime` passes `Time + 3.0f`: the pool sweep that calls `Delete`, and the loop that gathers items into `list`. The comments in the pool sweep, on `StopEffect` and on `GetAudioClip` all describe this three-second window. A five-second clip therefore loses its source after three seconds. An effect started with a `delayTime` of several seconds is freed before its clip plays at all.

I will change what `Time` means so it records when the clip starts playing, `Time.fixedTime + delayTime`. I will also compare against `Source.clip.length` in both expiry checks instead of the constant. Moving the start time forward is better than adding the delay at each check, because both checks then read the same simple condition and nothing else has to carry the delay. A stopped item keeps the behaviour `StopEffect` already describes: it stays pooled and is freed once its clip's time has passed. The downloaded MPEG clip goes through the same pool, so it inherits the new rule. The three comments need updating to match.

One edge case: both checks now read `clip.length`, so a pooled source reaching either check with no clip would fail. Non-looping items should always have a clip assigned, but I will keep that in mind. For the test, I will set the hit clip's length to 5 and play it with a 6-second delay. After enough steps to pass the old three-second window, the source should still hold "hit" and be playing. The test should also download a voice, set its clip length to 12, and assert it still reports playing with length 12 after the same steps.